Updating an alignment's start point moves only the first HIP. The rest of the alignment stays where it was, so the first leg gets distorted. This breaks alignments read from bearings, which start at 0,0 and need to be placed as a whole. The whole alignment should shift rigidly, with chainages recalculated from the new start. Transition lengths read in should also apply to both sides of a HIP.

Today the start-point form sets only the first HIP's X, Y and CH, then runs HIPPoints.ReCalculateCH(4, xCH). Moving (0,0) to (10,0) leaves (110,0) in place, and the first leg shrinks to 100. That is what the current test pins down: X values 10 and 110, and chainage 1100 at the second HIP. Fixing only the first point cannot place an alignment that was entered from bearings at its real coordinates. So I want to take the offset between the new point and the first HIP and add it to every HIP. Geometry and leg lengths are then preserved, and chainages still come from ReCalculateCH. Editing a single HIP stays with the node editor. Where a transition length is read in, LS2 is set alongside LS1, so a reversed alignment keeps its spiral.

The test should check that every HIP moves by 10 in X: (10,0), (120,0), (110,100). Y should be unchanged, the second HIP's chainage should be 1110, and LS2 should equal 10 at the second HIP.